The local library's Marker can't be handed to the code that builds and resolves references, unlike other library types. A marker should be usable wherever a reference is built or located, so that getting its DCP reference works like it does for other objects.

Marker currently derives from Renmevik.Library.Base.Marker and implements only IMarker. Code that works through IReferenceBuildable and IReferenceLocator therefore can't accept a marker. GetDCPReference also looks inconsistent. It declares its local as Renmevik.Library.Base.ReferenceBuilder but constructs whatever ReferenceBuilder resolves to inside the Renmevik.Library namespace. If those are different types, CreateDCPReference binds against the base builder's declared type, not the builder actually created. That is probably why the call can't take a marker in its new role. I'll add both interfaces to Marker's declaration and declare the local with the unqualified ReferenceBuilder, so the declared and constructed types match.

I still need to check which members the two interfaces require and whether Marker already has them or must gain them. I also need to check which CreateDCPReference overload is picked once the local's type changes. A test should show that a Marker passes as IReferenceBuildable and IReferenceLocator, and that GetDCPReference returns a reference for it.